The subscription event processor settings in the usage aggregator still carry the old Lanvitor name. The settings reader is also imported through a relative namespace. The settings class should use the Trisul name that the rest of the aggregator now uses for this job. It should also reference the settings namespace by its full SelbeLix path, so the job is named consistently and the import resolves cleanly.

Today LanvitorSubscriptionEventProcessorSettings derives from JobProcessorBaseSettings and exposes only EventSource. It passes the SettingsReader to the base constructor. It imports Billing.WAP.Settings, which relies on resolving relative to the enclosing SelbeLix namespace. The factory that creates this processor is switching to a TrisulSubscriptionEventProcessor that takes TrisulSubscriptionEventProcessorSettings. The sibling settings files are moving to the fully qualified SelbeLix.Billing.WAP.Settings import. This class has to follow both changes or the build breaks.

I'm renaming the class and its constructor and changing the using to the full namespace. Behavior stays as it is: EventSource and the base constructor call are untouched. A type alias or a thin subclass would keep the old name alive, but that only extends the naming split. Other references to the old settings type probably remain elsewhere, such as config wiring and where the factory is called, and still need a look. A test should confirm the settings construct from a SettingsReader and that the factory still returns null when the job is disabled.